The player code uses a scattered set of session-type names (Access, JVLAudio, Audio, NotewiseH and others) that don't match the three kinds of session the viewer actually opens: a JVL log, a Notewise 3 log, or a single media file. As a result, elapsed-time display and skip controls key off the wrong cases. Time and skip behaviour should follow those three kinds.

The time control picks its display on `_state.Session.SessionType`. Today it compares against `SessionType.Access` to choose elapsed time from `_playbackService.Marker` over an absolute date built from the media start. The shell's startup path already treats a lone audio file as the case that shows elapsed time from zero and hides the date. So the elapsed branch here should fire for `SessionType.SingleFile`, which is the type a bare media file maps to. The session model also returns it when there is no data object. The skip handlers pass `SkipDirection.Ahead` and `Back`. I'm aligning them on `Forward` and `Backward`, which the playback service's direction type probably needs to expose.

I'm not adding a second mapping or an alias. That would keep two vocabularies alive, and every other caller in the shell, properties, log and channel panels is moving to the same three names. The comment above the check still says "Access sessions" and needs a look. The skip guard stays as it is: a press is dropped while `_playTask` is pending, and the arrows still refresh. A test should check that a single media file shows a `TimeSpan` equal to the marker while JVL and Notewise 3 sessions show a date. It should also check that forward and back skips pass the right direction with `CurrentIncrementSeconds`.